Some local variable names in the ping-service and project-link code say nothing about what they hold, such as `temp` for an address and `links2` for a lambda parameter. That makes the code harder to read. The names should describe their contents, and behaviour must stay exactly the same.

Each `match` in the ping-service loop over `resultAddress` puts its text in a variable called `temp`. The loop adds "http://" when the text contains neither "http://" nor "https://" (case-insensitive), trims it, and adds it to `pingServices`. The name hides that this is an address. Further down, the lambda passed to `db.projectLinks.Where` uses `links2`, which reads like a second collection when it is really one row compared against `currentProject`. I'll rename them to `address` and `link`.

`link` is also the name of the loop variable in the `foreach` that follows. The lambda parameter's scope ends inside the `Where` expression, so the names should not clash, but I'll let the compiler confirm that. It's a pure rename. The order is unchanged: prefix first, then trim. No test is needed beyond the build and the existing ping and link flows working as before. Similar tidying is happening elsewhere in the project.